The sample program walks through the renderer's features as numbered jobs, but nothing in it exercises marker images. There is no demonstration that a bitmap stored for an icon URL can be found again under that URL, that an unknown URL returns nothing, or how the list of marker icon URLs behaves when entries are added. A new job should print this, so readers can see the image-cache behaviour the same way they see the other jobs.

Main currently runs Job3 through Job5 against fresh GoogleMap instances sharing one context. Each job builds a Renderer and prints what it does with its state. Marker icons have no job. I will add Job6 in the same style, taking a map named "images" and the shared context, and call it last from Main. The job constructs a Renderer and prints MarkerIconUrls before anything is put into it. Then it stores two bitmaps of different sizes with PutImagesCache under two URLs, so the printed values can be told apart. It looks each one up through ImagesCache.Get, plus a URL that was never stored, and prints "nothing" when that lookup returns null. Last, it adds both URLs to MarkerIconUrls and prints the list again. That shows whether the getter hands back a live list rather than a copy.

I am not adding any setup beyond what the other jobs do, so the output stays comparable. A unit test should pin down several things. Each bitmap is returned as the same instance under its own key. A missing key yields null. A second Renderer built separately, here through the overload that takes a feature dictionary, does not see the first renderer's entries. Adding to MarkerIconUrls through the getter is visible on the next read. Whether the cache is truly per-renderer in the implementation still needs checking, and the test will settle it.